Two vote listings give incomplete results. The branch meant to list votes that are still open returns only the current user's own votes, and the friends' votes list shows at most one vote per friend. Users should see every enabled, still-open vote and every vote their friends have.

In the paged query's else branch, the filter is `v.UserId == userId && v.IsEnable`. That restricts the results to the caller's own votes, which is probably a copy of an owner filter and not what this branch is for. I want it to keep `IsEnable` but filter on `v.EndDateTime > DateTime.Now`, so the branch returns every enabled vote that has not yet ended, whoever created it. Ordering by `StartDateTime` descending, the `VoteComparer` distinct and the `Skip`/`Take` paging stay as they are. The comparison is strict, so a vote whose end time has just passed drops out.

In the friends loop, each `FVotes` query result is reduced to `FVotes.First()`, so a friend with several votes contributes only one. I will use `AddRange(FVotes)` instead. The `Count() > 0` guard is kept, though it is now redundant. Whether the callers dedupe or page this list still needs a look.

Tests should cover two things. The open-votes branch should include other users' votes and exclude both ended and disabled ones. A friend with two votes should yield both.